The stat-page tests read grid rows through a helper on the drug test fixture, even though the tests for balance, dispense, import/export, invoice, pay, recipe, sale and dosage pages are not all about one database fixture. This helper and a few sibling utilities (row formatting, grid-by-id lookup) are scattered and duplicated. Reading rendered grids is a site concern. Every test should reach it through one shared place on the site test harness, so new page tests need no drug-specific helper.

Right now each stat test calls DrugDb.Rows on the HTML a page returns, either with one argument or with a grid id such as "grv". A stat helper file keeps its own Rows(html, id), which wraps Site.Grid and joins each row's cells with "|". That same file also holds Lines for DataTables, plus PostBack and Attr for rebuilding a form and firing __doPostBack. So the same rendered-grid-to-strings logic lives in at least two places, and the parsing depends on whichever fixture class a test happens to import.

I'll put Rows on Site next to Grid, with the id-less overload and the one that takes an id. Then every call site switches from DrugDb.Rows or the local Rows to Site.Rows. The stat helper's own Rows, Lines, PostBack and Attr go away along with their now-unused System.Net and Regex usings. Before deleting Lines and PostBack, I need to check whether anything still calls them and, if so, move them to Site too. DrugDb.Rows can probably be removed once nothing references it. Callers compare against literal expected arrays: header first, then "a|b|c" rows, empty cells kept as blanks. Site.Rows must produce exactly that output, including the no-id default grid lookup, so the existing assertions keep passing unchanged and pin the behavior down.